Assigning a packing-list number to a folder is not atomic. The folder update and the insertion of a newly created counter both run outside the transaction. A failed or aborted operation can therefore leave a folder with a number whose counter was never saved, or a counter with no matching folder. Separately, a counter that is reset to 0 and then incremented back to 1 gets inserted as a duplicate instead of being replaced. Numbering should be consistent and committed all at once.

Right now the folder's numeroPackingList is written with a synchronous UpdateOne that takes no session, so it commits immediately no matter what the surrounding transaction does. The new-counter path calls InsertOneAsync without a session as well. If a later step throws, the folder keeps a number that the counter never recorded. The insert-or-replace choice is based on AutonumericoCaratula == 1, which mixes up "freshly created" with "value happens to be 1". A stored counter that was reset to 0 and then incremented also reaches 1 and would be inserted again rather than replaced.

I'll switch the folder update to UpdateOneAsync with the session and the cancellation token, and pass the session to the insert too. Whether to insert should depend on contador.Id == null, because only a counter built here lacks an Id. The replace branch probably already uses the session, but I still need to check that, and check how the counter is built upstream so that Id really is null only for new ones. The update still succeeds silently when no folder matches. Tests should cover three things: an abort rolls back both the folder and the counter, a reset counter is replaced rather than duplicated, and a fresh counter is inserted.